When a page is published for the first time, or a previously unpublished page is published, the static site generator should record it as a newly created pending change. Today it never does: every publish, first or not, is recorded as an ordinary update. As a result, the site's list of pending changes cannot tell new pages apart from edits to existing ones. New pages should be recognised as created again.

The publish handler loops over the published entities and enqueues a Hangfire background job with only `node.Id`. Later, `HandleNode` reloads the content through `_contentService.GetById`. Inside `UpdatePendingChange`, it then casts that freshly loaded `IContent` to `IRememberBeingDirty` and asks `WasPropertyDirty` about `Id` or `Published`. That dirty-tracking state belongs to the in-memory entity that was just saved during the publish. An entity re-fetched in a background job has no memory of that save, so the check is probably always false and the created branch never runs.

The fix is to decide "is new" while the original entity is still in hand, inside the notification loop, and pass that boolean into the job. I'll add it as a `HandleNode(int nodeId, bool isNew = false)` parameter and thread it through to `UpdatePendingChange`. The other option is to serialize the entity into the job, but Hangfire serializes arguments, and a full content object would not survive that trip. A plain bool does. The default of false does not keep jobs already queued with the old single-argument signature working; Hangfire matches the method by its stored parameter types, so those jobs will not find the two-argument `HandleNode`. I should check whether anything else calls `HandleNode` directly.

A test should publish a brand-new node and assert that `_pendingChangeService.Created` is called for it. It should also publish an already-published node and assert that the update path is taken. In both cases the job should receive the computed flag rather than recomputing it from a reloaded entity.